Clicking the Facebook connect button in the meet-player block more than once stacks up extra subscriptions to the login and user-name events. Each login result then runs the handlers several times. Repeated clicks should leave each handler attached exactly once, so results are handled a single time.

FacebookConnectClick shows the waiting sign and calls FacebookManager.Login. It then adds SuccessUserNameLoadedHandler, UnsuccessLoginHandler and SuccessLoginHandler to UserNameLoaded, FbNotLoggedIn and FbLoggedIn. The doc comment says it outright: each click adds another subscription of every handler. After N clicks, one event invokes a handler N times. That probably means repeated UI updates or duplicate follow-up work. I'll unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first click is fine, and the result is at most one subscription per handler. I'm not moving the subscriptions before Login. That would change the other documented behaviour, where a result raised synchronously inside Login is missed, and it is a separate decision. I'll update the comment to match.

The same accumulation pattern exists in LetGetAcquaintedContent and FBNotConnectedContent, so they get the same guard in this change. FBNotConnectedContent has no user-name handler to guard. A test should click twice, raise FbLoggedIn, FbNotLoggedIn and UserNameLoaded, and check that each handler runs exactly once.